The settings class and its interface expose the saved-draw count under the misspelled name SavedDrawDount. It should be SavedDrawCount, matching its sibling SavedDrawCountDefaults, so that callers, tests and the project layer read naturally. Project files that were already saved store the value under the old element name, and they must still load. A few nearby comments also have typos, and SetDirty uses a confusing round-about way of setting the dirty flag. These should be cleaned up without changing behaviour.

Right now the property is declared as SavedDrawDount, both on the settings class and on IHBProjectSettings. A comment on the settings class declaration explains that the spelling is kept only because other code refers to it. The misspelling spreads to every caller. The project wrapper returns Model.Settings.SavedDrawDount, and the test model setup assigns to it. The paired defaults member is already SavedDrawCountDefaults, so the public surface is inconsistent.

I want to rename the property to SavedDrawCount everywhere: the interface, the settings class, the project accessor and the test. The real constraint is persistence. The settings are probably serialized to XML using member names, so a plain rename would silently drop the saved-draw count from existing project files. I'll put [XmlElement("SavedDrawDount")] on the renamed property so the stored element name stays the same. Old files then load, and new files stay readable by older builds. The stale comments about keeping the spelling go away. I'll leave a short doc note saying that the file element keeps the old name on purpose, so nobody "fixes" it later. Any other reference to SavedDrawDount in the project still needs a search, in case some caller isn't covered by these edits.

In SetDirty, OR-ing in a local bCanSet that is always true is the same as setting bIsDirty to true, so I'll write it directly. The event still fires with the same arguments. I'll also fix the comment typos ("drawin", "determing", "betweeen").

A test should round-trip the settings through XML. It should check that the element is still named SavedDrawDount and that a file written with that element restores SavedDrawCount.